Choosing the "90 R … 1 in 8.5 SLH/CFH (CMS-W)" turnout or the 1 in 20 CFH (CMS-W) 90 R turnout in the broad gauge list gives no proper layout figures. Both selections should load their N, A, M and K values like every other turnout.

The broad gauge Select Case matches the selected turnout description against literal strings and fills sngN, sngA, sngM and sngK. Two of the literals are probably not exactly the text the combo box holds: "90 R Kg 1 in 8.5 SLH/CFH (CMS-W)" and "90 R 1 in 20 CFH (CMS-W)". If a literal does not match, no branch runs and the values stay unset or stale, so the calculation goes wrong without any error. I will change the two Case labels to the item text, "90 R in 1 in 8.5 SLH/CFH (CMS-W)" and "90R 1 in 20 CFH (CMS-W)". I still need to check those strings against the combo items, down to the spacing.

I'm fixing the Case labels and not the list items because the list text is what users see, and other forms may rely on it. The ORDY-W entry "90 R 1 in 20 CFH (ORDY-W)" keeps its spacing, so I'll confirm its combo item too. The constants themselves stay the same. A test should pick each of the two entries and check that sngN is 8.5 with K 1965, and sngN is 20 with K 4578.